The value-text converter mishandles a parameter with a default entry marked by '|'. With "None|Off;On", the entries come out off by one: index 0 gives "None" and a negative index does not reliably give "None". A '|' entry should only be the fallback for an index below 0 and should take no index of its own. Then -1 gives "None", 0 gives "Off" and 1 gives "On". Plain lists such as "Off;On" should keep working as they do now.

In TrySelectValueText, each ';' or '|' ends an entry. The match test reads isNonEmpty and count, and so does the count increment, but isNonEmpty is only updated from currentChar after both. The flag therefore describes the separator before the current entry, not the one that ends it. The '|' entry is judged as a normal indexed entry, so "None" matches index 0. The entry after it is the one seen as the default, so a negative index probably yields "Off". The summary comment even states the lag ("shares its index with the entry after it") as intended.

I'll set isNonEmpty from currentChar before the check. A '|' entry then matches only when selectedValue is below 0, and a ';' entry matches only on count. Since the flag now belongs to the current entry, the existing `if (!isNonEmpty) ++count` skips the default without further change. I'll rewrite the summary comment to match. Tests should cover "None|Off;On" with -1, 0, 1 and 2 (the last gives false and an empty string), "Off;On" with 0 and 1 staying the same, and a negative index with no '|' entry. Callers or docs that rely on the old lag still need a look.